Editing an existing price list does not save grid changes to its lines properly. A line removed from the grid is not deleted; it gets an update from a null source. A line added to the grid is never saved. Saving an edit should reflect the grid's lines exactly.

In the Edit branch, the code loops over EditObject.Lines and, for each stored line, looks up the grid row in PriceListLines with SingleOrDefault on Id. It then calls cline.InjectFrom on the result. When the user has deleted the row, the result is null, and that null goes straight into InjectFrom. Rows the user added in the grid are never visited at all, because the loop only walks lines that already exist. So deletions go wrong and additions are silently dropped.

I'll handle both. On a null match I remove the stored line through DbContext.PriceListLine.Remove and skip the inject. Removing can change the collection while I'm looping over it, so I iterate over a ToList() snapshot. Next, I add every grid row with Id == 0 as a new PriceListLine, injected from the grid row, into EditObject.Lines. This assumes new rows keep Id 0 until they are saved, which is probably true but worth confirming. Tests should cover editing a list with one row deleted, one changed and one added, and check that the saved lines match the grid afterwards.